When an enemy dies, the coins it drops show up in the wrong place. They should appear on screen where the enemy was, but they are offset because the coin layer is centred on the canvas. Coins should spawn under the enemy, and a test should confirm it.

Today the coin-spawning code in GameLayer takes the enemy's screen point from WorldToScreenPoint, subtracts half the screen size, and assigns the result to transform.position. That subtraction only makes sense relative to the screen centre. The coins' parent sits at the centre of the canvas, so the value belongs in localPosition, not the world position. With the current code each coin ends up offset by half the screen. I'll keep the centre-relative arithmetic as it is and just write it to localPosition. Moving the subtraction elsewhere would also work but changes more.

In the guide test, the coins' parent doesn't get centred the way the canvas would do it. So I'll put it at half the screen size myself before calling CollectCoin(Vector3.zero). Then I'll check that the newest child's world x and y match WorldToScreenPoint(Vector3.zero) to two decimal places. That pins down the spot on screen, not just that some coins were spawned.